The app's forms leak unmanaged resources when they save or load progress and when they shape panels. The isolated-storage store, the stream and the binary reader or writer are closed only if nothing throws first, and the GraphicsPath used to round panel corners is never released. If a read fails, for example because the file is missing, the handles stay open until the garbage collector runs. We want every such object released on every path, including when an exception propagates, with no change to the file format or to what callers see.

In this form, readBinary and writeBinary get the store from IsolatedStorageFile.GetUserStoreForAssembly, open an IsolatedStorageFileStream, wrap it in a BinaryReader or BinaryWriter, and close the reader or writer and then the stream by hand. If ReadString or Write throws, those Close calls never run. The IsolatedStorageFile is never disposed at all. The panel-rounding method builds roundEdge, assigns pnl.Region = new Region(roundEdge), and then drops the path without disposing it. Region copies the path's data when it is constructed, so I can dispose the path right after that assignment.

I'll wrap the store, the stream and the reader or writer in nested using statements so each one is disposed in reverse order whatever happens. I prefer that to a try/finally because it is shorter and matches the shape the other forms are getting. Returning from inside the using block is fine. The exception from FileMode.Open still reaches the caller, which the existing comments depend on. The format stays a single length-prefixed string. The same pattern has to be applied to the matching helpers and GraphicsPath uses in the other forms, and any helpers I haven't checked still need a look. A test should write a string and read it back, then read a missing file and confirm it throws, and then rewrite the same file straight away to confirm no handle is still holding it.